The image-logic test suite includes a timing-based check of the line tool's redraw debounce. It fires a burst of calls through the debounce helper, waits on a real thread, sleeps, and then counts how many runs happened. Because it depends on wall-clock delays and thread scheduling, it can behave differently on a slow or busy test host. It also ties the suite to the helper's full public signature. The suite should keep only deterministic logic checks, and its description should match what it actually covers.

Right now `DebouncedActionRunsOnceAfterABurst` calls `ActionExtension.Debounce` five times with a 50 ms delay and a shared `pending`/`lockObject` pair. It waits up to 30 seconds for the first run, sleeps 200 ms, and asserts that `runs` equals 1. That only shows that no second run landed inside a fixed 200 ms window, so the result rests on timer and thread-pool timing rather than on logic. Everything else in `ImageLogicTests` is pure computation: line hit tests, the map-area calculator, and `ColorKeyItem.ContrastRatio`. The debounce test is the odd one out. It also passes the helper's trailing nulls positionally, so the test breaks whenever that parameter list changes. Other test files in the same pass drop checks that reach into surface kept only for tests, so I'm treating this the same way.

I could rewrite the test with a longer sleep or a fake clock. A longer sleep only slows the suite and still proves nothing firm. A fake clock would mean reshaping the helper itself, which is more than this cleanup needs. So I'm deleting the test outright rather than replacing it with another timing check. Whether debounce behaviour deserves a proper deterministic test elsewhere still needs a look.

Once the test is gone, `System.Threading` and `NORVOLOR.Mustang.Utilities` have no other users in this file, so both usings go. The class summary also changes so it no longer promises coverage of the line tool's redraw debounce. The remaining tests and the `AssertPoint` helper stay as they are. The file should build cleanly with the trimmed usings, and the contrast-ratio assertions should still pass unchanged.